The message detail screen and several other fragments are cluttered with redundant casts, such as boxing a value to object just to call ToString, casting an already-typed activity twice, or casting a task result to its own type. These hurt readability and hide the real types. I want them cleaned up without changing behaviour.

In the message view, the title is set by casting messageItem.Subject to object and then calling ToString on it. ToString is virtual, so the call dispatches the same way with or without the cast, and the cast only adds noise. The same pattern turns up elsewhere: PaymentReqdCurrency is boxed before ToString, Activity is cast to HomeActivity with as and then cast again, and a task result is cast with as AccessPointService.LabellessReturnResp. I drop these casts and keep each call's target and arguments unchanged.

I need to watch the edge cases. A null Subject threw a NullReferenceException before and still does, because the cast never guarded against that. Removing the as on x.Result is only valid if the task is already typed as LabellessReturnResp, and the compiler will confirm that. Since behaviour should not change, existing tests should still pass. A simple check that the title matches Subject is enough.